In the test game config, the troop identities (trooper, gunner, ranger, and the scout added later) have names but no descriptions. When a player opens a troop card's info from the battle setup screen, the dialog has nothing to say beyond the title. We want each seeded troop to have a short, readable description so that the info dialog shows a troop's name and what it does. A test can then check that the trooper's card info shows "Trooper" and its description. Separately, a doc comment on the first-battle setup misstates why the first campaign is free. It should be corrected.

The program builds a test GameConfig in code. Its `troopIdentities` array holds `TroopIdentityTemplate` entries for trooper, gunner and ranger, each with an id, name, faction, class and sort order. Later the scout is appended the same way, with a spaceship room. None of them sets `description`. So anything that displays a troop's description from this config gets an empty string, and a UI test of the troop info dialog has no text to assert against. The new test clicks the trooper card's Info button in the battle setup troop selector. It expects a BasicDialog whose Title and Body labels read "Trooper" and "A steady fighter who holds the front line." That means the trooper's description has to match that string exactly.

The obvious approach is to fill in `description` on every identity template where it is declared, rather than patching descriptions in afterwards. The troops appear in various scenarios, and a troop with a blank body would look like a bug if any later test opened it. Each text should fit the role the config already gives the troop. The trooper holds the front line as a warrior. The gunner fires from behind it. The ranger is a marksman whose range beats the defences, matching the first-battle note that it outranges the cannon, 12 tiles to 7. The scout is a strong close-range fighter; the comment calls it stronger than the trooper.

While I'm here, the summary on `AddFirstBattle` says the first campaign is free because "a new player has no stones". That reads as if the free campaign depends on an empty wallet. The reason I want to state instead is that the campaign group has no battle cost, so it spends none of the stones the castle holds. I should confirm this against what `AddFirstBattle` actually sets up before rewording the summary. It is a comment-only change and affects no behaviour.

The test should pin down the exact title and body text for the trooper, read in label order Title then Body. Only the trooper is asserted, so the other descriptions are free text. If the dialog ever takes its text from somewhere other than the identity template, the test will catch it.